In the method that reads a plant photo's saved choice, the local variable holding the path to current.txt is named fileFile, which is confusing next to keyFile. It should have a name that says which file it points to, so the fallback logic is easy to read. Behaviour must not change.

The method checks ValidId, then builds the user folder path and two file paths inside it. If choice.txt exists, it returns that file's trimmed text. Otherwise it returns "user:" plus the trimmed text of current.txt, or null if that file does not exist either. The variable for current.txt is called fileFile, which says nothing useful and reads like a typo. I am renaming it to currentFile so it matches the file name, the way keyFile sits beside choice.txt. Renaming keyFile as well would be a wider change than needed, so I leave it.

This is a pure rename of a local, so there are no edge cases and nothing outside the method refers to it. Existing behaviour should still hold: choice.txt wins over current.txt, and the result is null when neither exists. The same kind of local cleanup is happening elsewhere, such as layouts2 becoming layouts.